In the UVGZ supplementary accident insurance calculation, values from one insurance item carry over into the next. The correction flag and the additive wage amount are not reset per item. So an employee without a yearly fixed-sum record gets the previous item's additive, and corrections may run when they shouldn't. Each item should be calculated on its own data only.

The loop over lDialogViewListVersicherungUVGZRechnen reuses lKorrekturAusfuehren and lLOBetragAdditiv, which are probably declared outside it. Nothing resets them at the start of an iteration. In the fixed-sum branch, lLOBetragAdditiv is only assigned when lMAVersicherung is found. The existing comment even says that without an employee record "the additive keeps whatever value it already had", which really means the previous item's value. lKorrekturAusfuehren behaves the same way: once one item sets it to true, it stays true for later items unless something clears it.

My fix is to reset lKorrekturAusfuehren to false at the top of each iteration, and set lLOBetragAdditiv to 0 just before the lMAVersicherung null check. I'll also update the comment to say the additive is zero when no record exists. I'm doing this rather than moving the declarations into the loop because later code may read these variables after the loop or in other branches; that still needs a look. I also need to check whether other branches assign lLOBetragAdditiv before reading it. A test should process two items in a row, the first with a fixed sum and the second without an employee record. It should assert that the second item's additive is zero and that no correction is triggered for it.